The summary on GetAllUserSMS only says it returns short messages for single users (user type other than 1). It says nothing about the message ID and text also coming back as ID and Msg, so callers cannot tell those columns exist without reading the SQL.

GetAllUserSMS already selects nSMSID AS ID and sSMS AS Msg alongside the plain columns, filtered on nUserType <> 1 and ordered by nNo. Only the summary is out of date. In the same pass I am documenting the alias columns on other data methods: roster IDs and names as DutyRosterID and DutyRosterName, user columns as user_code, user_name and SurName, the device name as name, and the role-module status as Value. This one should follow that pattern, so someone deciding whether the result can bind to a consumer expecting ID and Msg finds the answer in the doc comment.

The query stays as it is. I only extend the summary to say that the message ID and text are also returned as ID and Msg. The group query just above, with nUserType = 1, has no such aliases. Whether its callers need them still needs a look, but it is outside this edit. There is no behaviour to test. At most, a test could pin that the result of GetAllUserSMS has ID and Msg columns equal to nSMSID and sSMS, so the comment and the query cannot drift apart.